Detaching an event handler from a wrapped TreeView has no effect. When host script code calls one of the Remove_ methods, such as Remove_Resize, Remove_Move or Remove_Validating, with the same handler it passed to the matching Add_ method, the handler stays attached and keeps firing. The same problem exists in the other wrapped controls and dialogs. Host code has to be able to unsubscribe reliably, for example to stop hover tracking or to avoid running cleanup twice. Each Remove_ call should detach exactly what the corresponding Add_ call attached for that handler, event and control.

Every Add_ method on the TreeView wrapper wraps the host delegate in a new lambda. Add_MouseWheel, for example, builds a System.Windows.Forms.MouseEventHandler that casts the arguments to VallaRel.Windows.Forms.MouseEventArgs and calls Event. The Remove_ methods build another lambda with the same body and unsubscribe it with -=. That lambda is a different delegate instance. It captures Event in a new closure, so delegate equality never matches it against the one that was subscribed. Windows Forms finds nothing to remove, and the original wrapper stays on _TreeView.

The lambda has to be there, because the host delegate type differs from the Windows Forms one. So the fix is not to subscribe the host delegate directly. The fix is to remember which wrapper was created for a given host delegate and hand that same instance back at removal time. I am routing both sides through a shared ClrEventCallbacks.Instance. KeepHandler takes the event name, the target control, the host delegate and the freshly built wrapper. It records the wrapper and returns it, and that return value is what gets added. TakeHandler takes the same key and gives back the stored wrapper for -=. Removal still builds a wrapper lambda, but only as a fallback argument. If nothing was recorded, returning it probably leaves the -= a harmless no-op, as it is today. Keeping a per-instance dictionary in each wrapper class would also work. But the same flaw repeats in every generated wrapper: the DataGrid one, ServiceInstallerDialog, QueuePathDialog and more. One shared registry keeps each call site a single expression and the change uniform.

The key has to include the event name as a string and the target object as well as the host delegate. The same host delegate can be attached to Move and Resize on the same TreeView, or to MouseWheel on two different controls, and each pairing needs its own wrapper. Equality on the host delegate should follow normal delegate equality, so a host that passes the same delegate twice gets a match. Whether the registry matches on reference or on value still needs a look.

Duplicates need care. Today, adding the same handler twice makes it run twice per event, as the comments in the other wrappers note. I am not changing that behaviour. But the registry then has to hold more than one wrapper per key, so that one Remove_ call detaches exactly one of them. If it overwrote the stored wrapper, the first subscription would become impossible to remove. I will check that KeepHandler stacks entries and that TakeHandler pops one. Lifetime matters too. The registry holds a reference to _TreeView and to the wrapper until Remove_ is called. For a Disposed handler that is never removed, the control may be kept alive longer than expected. Whether entries should be weak or cleared on dispose needs a look.

Every Add_/Remove_ pair in this TreeView wrapper gets the same treatment: MouseWheel, Move, PreviewKeyDown, Resize, ChangeUICues, StyleChanged, SystemColorsChanged, Validating, Validated, ParentChanged, ImeModeChanged and Disposed. The other wrappers change in the same way. The event name string must match exactly between each Add_ and its Remove_, or the lookup silently misses. That is worth scanning for.

A test should attach a counting handler, raise the event, remove the handler, raise the event again, and check that the count stops increasing. It should also check three more cases. Adding the same handler twice and removing it once leaves one call per raise. Removing a handler that was never added does not throw. And the same host delegate on two events, or on two controls, is removed independently.